The forest faction's skill tree has several bookkeeping bugs. If cost doubling starts or ends while the "different costs" reduction is active, unit costs drift, because the recorded reduction is not scaled along with the cost. Learning the second level of "Nowe Pokolenia" while a generation bonus is running makes that bonus's end take away more speed and initiative than it gave. When two unit groups are tied for the largest count, no group counts as dominant. The tree can also run its per-frame logic before it has found the turn manager. Unit stats should stay consistent in every order of events.

Right now cost doubling (the `podwojenie` paths) multiplies each unit type's `koszt[2]` by two, and the ending branch divides it by two and clears `podwojenie`. When `rozneKoszty` is active, a per-type amount is also kept in `odjeteKoszty[i]`, which is probably what gets handed back when that effect ends. That amount is never scaled. If the reduction was recorded before doubling, then after the cost doubles the stored amount covers only half of what is now missing. Restoring it, or halving later, leaves `koszt[2]` wrong. I'll scale `odjeteKoszty[i]` in the same loops, with the same factor as the cost, and only when `rozneKoszty` is set. That keeps the recorded reduction in the same units as the cost it belongs to. Recomputing the reduction from scratch at restore time would also work, but the code already stores it, so keeping the stored value in step is the smaller change.

"Nowe Pokolenia" raises a counter, `nowePokolenia`. Each running generation bonus (`nowePokolenieDriad`, `nowePokolonieDrzewcow`, `nowePokolenieRozcow`) presumably gives amounts that depend on that level and takes them back when it ends, reading the level at that moment. If the player reaches level 2 while a bonus is active, the end removes the level-2 amounts although the level-1 amounts were given. In `potwierdz`, when the counter becomes 2, I'll give each active bonus the extra +1 to `predkosc[2]` and `inicjatywa[2]` of its unit type, so that what the end takes back matches what was given. I'm assuming the three flags line up with unit type indices 0, 1 and 2. That order matches how they are declared, but I should check it against where the bonuses start. I'm also assuming the level-2 step is exactly +1 on both stats. The end-of-bonus code needs a look to confirm that.

The dominance check uses strict comparisons. With equal top counts, neither the dryad branch nor the treant branch fires, so a tie gets no dominant group, or whatever the final else does. Switching to `>=` makes a tie go to the first matching branch. A tie between dryads and treants goes to dryads, and a tie between treants and the third group goes to treants. Every count configuration, including all three equal, now picks someone. The inner checks stay strict, and I'm leaving them that way.

The `FindObjectOfType<TurnAndGame>()` fallback currently sits at the end of the setup method, after the button listeners are wired. `Update` dereferences `manadzerTury` right away through `liczenieJednostek` and the cost loops. Moving the null check to the top of `Update` means the reference is resolved before any per-frame use, whatever the initialization order. The lookup only runs while the reference is missing, so it costs almost nothing once set.

Edge cases: doubling applied and removed several times with `rozneKoszty` on should leave the values where they started. The integer halving of `odjeteKoszty` can only truncate an odd value if one was stored without doubling first, and the same already holds for `koszt[2]`. Learning level 2 with no bonus active must change nothing. Going past level 2 does not trigger the catch-up again.

Tests should pin down the following. With `rozneKoszty` on, doubling then halving returns `koszt[2]`, and the cost after the reduction is restored, to the original. Learning level 2 during a dryad bonus and then letting the bonus expire returns the dryads' speed and initiative to their pre-bonus values. Equal dryad and treant counts apply the dryad-dominant effect.